This test file has its own private helper for scanning the world grid for the first divider that matches a condition, and the world tests need the same search. Two copies can drift apart, so the window test should use one shared search.

Right now `Find` here loops x over `World.worldWidth` and y over `World.worldHeight`. It returns the `Point` of the first `world.divider[x, y]` that matches the predicate, and throws `InvalidOperationException` if the generated world has none. The broken-window test is the one caller I touch: it looks for a `Window` with a blocked cell on either side. The world tests probably need the same search, and keeping a private copy in each file invites drift. This file already reaches into `WorldTests` for `WorldTests.Street`, so I follow that pattern and call `WorldTests.Find` instead of adding a new shared utility class.

I have to check that `WorldTests.Find` is reachable from here and has the same signature. It must also keep the same scan order, x outer and y inner, so the same window is picked. Any other caller of the local helper in this file must move over too. I need no new test. The window test should still find a window next to a blocked cell, break it with `Damage(window.maxHP)`, and assert `broken`.